The visuelembase element type `Ai` carries an unclear name, and so does its `cs` checksum method. Every generated element that holds one is harder to read because of it. The type needs a descriptive name across all visualization element classes. Behaviour must stay exactly as it is.

In this file, the value-loading block checks three keys: 2880254039, 2496894244 and 1992176533. If any of them is present in `values` and `bxl` is still null, it creates a `visuelembase.Ai` from `GlobalContext`. The null check means `bxl` is built at most once, however many of those keys appear. Other element classes repeat the same pattern, on `izi` in the meter classes and on `iad` in the alarm class. A field in the visuelems namespace is declared with this type and calls its `cs` method for the input checksum.

I am renaming the type to `DualElement` and its checksum method to `GetChecksum`. A local alias or a wrapper would leave the confusing name alive, so I prefer a straight rename that touches every construction site. Here that means only the three constructor calls. The key checks, the null guard and the catch block all stay as they are. Field declarations, other `cs` call sites and any remaining references outside these files still need a look. A test should confirm that any one of the three keys, or all of them together, yields exactly one `DualElement` instance, and that checksums match the earlier values.